After a course assessment is scored, tapping the certificate row on the course's booklet tab can open the certificate PDF more than once. The tabs also keep reacting to score updates after their views are gone. One tap should open the certificate exactly once.

Today BookletFragment wires a click lambda on the certificate row when the course has a CertificatePath. It also subscribes an anonymous delegate to the static FinalScoreActivity.DataUpdated, and that delegate adds yet another fresh lambda whenever the path is set. After one scored assessment the row carries two handlers, so a tap starts BookletPdfActivity twice. Because the subscription is never removed, each earlier fragment view keeps receiving the event and stays referenced. The result-history fragment has the same leaking subscription. I keep one openCertificate handler and remove it before adding it inside the event, so it is attached only once. I store the delegate in a field and unsubscribe it in OnDestroyView. A fragment recreated through the empty constructor has a null courseData, so I probably need to reload it from SQLClient using Util.selectedCourseID.

The test opens the first course and answers the pre-assessment until FinalScoreActivity is on top. It then goes back, pages to the booklet tab and taps layoutcertificate. It asserts that "started BookletPdfActivity" appears exactly once in the log.